The map menu has gaps. Side-quest and rescue dots start a level even when the player lacks the stars they ask for. Clicking an unlocked gate does nothing, so players can't see how many keys they hold toward opening it. The map's horizontal scroll panel also isn't set up with the map's children when the menu starts. Side-quest and rescue dots should be playable only when their requirement is met. Clicking an unlocked, unfinished gate should show its key progress.

Right now, a dot click runs LevelFlow, and its loop continues while dot is non-null. So any dot, including a MapLevelDotRescueGate or MapLevelDotSideQuest whose star requirement isn't met, goes straight into MapLevelStartNormalView. I'll add a small static check that casts the dot to each of those two types and asks IsPlayable() only when the cast succeeds, so ordinary dots pass unchanged. I'll put it in the loop condition and not only at the click handler. The loop can move to another dot after a result, and the next dot has to pass the same gate. When the check fails, the loop ends before any view shows, and levelFlowRunning/played then follow the existing exit path, which I still need to check.

For gates, I'll add GateClicked. It resolves the MapGate through the sender's parent Instantiator and opens MapGateInfoView with NumKeys, but only if the gate is unlocked and not yet complete. A locked gate or an opened one stays silent. The button-to-handler wiring and the view itself live elsewhere and need a look.

The new public panel field gets MoveChildrenToScrollRoot() in Start, not Awake, so other objects' Awake has already run. A test should cover four cases: an unqualified side-quest dot shows no start view, a qualified one does, a locked gate click opens nothing, and an unlocked gate shows its key count.